The object-reference properties on the generated actor wrappers, such as DataList, SprData and SprDataAstrea on AStaffRollDraw and the pointer fields on ASuzukiDrawTest, reach their native field through the GetPtrAtOffset and SetPtrAtOffset helpers on Inner. Other members of these wrappers already treat Inner.Ptr as raw memory, and the properties are already declared unsafe. I want these accessors to read and write the pointer-sized field at Inner.Ptr plus the field offset directly, so every generated wrapper uses one access style. Null handling and wrapper creation must behave exactly as they do now.

Right now each object-pointer getter asks Inner.GetPtrAtOffset for the value at GetFieldOffset of the property name. It returns null on zero. Otherwise it builds a new typed wrapper around Inner.GetFactory().CreateUObject of that address. The setter hands Inner.SetPtrAtOffset either IntPtr.Zero or value.Inner.Ptr. The properties are already marked unsafe, and the class already exposes Repr as a cast of Inner.Ptr. That means the wrapper already treats Inner.Ptr as the start of the native layout. Sending these fields through a separate helper is a second way of touching the same memory, and I want a single one.

My plan is to dereference the address as a nint pointer at Inner.Ptr plus the field offset, both to read and to write. I'm not switching to fields on Repr. These properties look their offset up by name through GetFieldOffset, and I want to keep that lookup. I'm also not changing what the helpers themselves do, since other code may still call them. Whether any callers remain after this, and whether the helpers can then go, still needs a look.

Behaviour must stay the same. A zero field still gives null. A non-zero field still gives a fresh wrapper on every read, so two reads are never the same instance, as the existing comments say. Assigning null still stores zero, and assigning an object stores only its address without copying it. The getter still reads the field twice, once for the zero check and once for the wrapper. I'll leave that as it is, so this change only swaps the access path. SuzukiDrawTestDrawClass stays wrapped as a UClass even though the native type differs, because only the address matters here. The new code relies on Inner.Ptr being a valid base, and that is the same base Repr already depends on.

The same rewrite has to go to every generated wrapper with this pattern. That includes ASuzukiDrawTest's pAssetLoader, SuzukiDrawTestDrawClass and pSuzukiDrawTestDraw, and probably others produced by the same generator. The generator template itself probably needs a look, so a later regeneration doesn't bring the helper calls back. A test should check four things. Setting an object and reading it back gives a wrapper whose Inner.Ptr matches. Setting null reads back as null. The write lands at exactly Inner.Ptr plus the reported offset, checked by reading that memory directly. Two reads return distinct wrappers.